The enemy spawning code in the game controller assigns each spawned enemy to a local variable that is never used afterward, so it produces unused-variable compiler warnings. The build output should be clean of this noise so real warnings stand out, with spawning behaviour unchanged.

In both spawn paths of GameControllerScript, the code calls Instantiate for an enemy at spawnPosition.position with Quaternion.identity. It stores the result, cast with "as GameObject", in a local named instance, and then never reads it. The compiler flags each one as assigned but unused. The spawn itself, the update of lastSpawnPosition and the spawn counting all happen regardless of that local. The simplest fix is to call Instantiate as a bare statement and drop both the variable and the cast. I could rename the local with a discard, but nothing needs the reference, so dropping it is cleaner.

This is part of a wider warning cleanup. Elsewhere, a redundant int cast on reefSetting comparisons goes away too. The deprecated Random.RandomRange calls still produce warnings, but that is separate. No behaviour should change: a test or play check should confirm that enemies still spawn at the chosen points at the same rate and counts.